Toolbar tools can't tell apart button styles that look the same but behave differently. Common-dialog back/forward buttons and ribbon buttons on toolbars above or below the ribbon need their own identities, so check states and drop-button appearance apply to the right tools. Drawing must stay the same.

Right now the ButtonState override hands off to base.ButtonState only when ButtonStyle is WindowsXPCommandButton. The comment above it says the common-dialog style is the one that supports radio buttons, so the check does not match its stated intent. Further down, the drop-button appearance builds a ToolBase.ResolveAppearanceRibbonButtonInfo context whenever the style is Office2007RibbonButton or ScenicRibbonButton. Those general styles are shared by many kinds of tool, so this code cannot target just the tools it is meant for. I want dedicated enum values instead: WindowsCommonDialog, RibbonButtonToolbarTop and RibbonButtonToolbarBottom. AdjustedButtonStyle maps these back to WindowsVistaButton and Office2007RibbonButton, so rendering stays unchanged. I prefer this to adding extra flags on the tool, because the style already travels everywhere it is needed.

The risk is that a tool still reporting plain Office2007RibbonButton or ScenicRibbonButton will stop getting the ribbon-button context here. I still need to check where ButtonStyle is assigned for ribbon toolbars, so those tools report the new variants. Sibling tool classes should be updated to use the matching variants as well. Tests should pin down three things. ButtonState defers to base for WindowsCommonDialog and no longer does so for WindowsXPCommandButton. The ribbon context is created for the top and bottom toolbar variants. AdjustedButtonStyle maps each variant to its base style.